Turning a stored BLOB string back into a readable document stream does not work. The Base64 text is decoded, but the zip archive inside is never opened, so callers cannot get the document content. I want the decoded BLOB unpacked so callers receive the document's bytes as an input stream. A missing or unreadable archive should give a null result and a trace, not a crash.

The public conversion decodes the Base64 string with `CATBase64Utils.decode` and hands the bytes to `unzipIt`. That helper is missing, so the path stops there. The class's `_trace` also needs a static constructor to create it as a `CATTrace` named "ENOVBLOBUtil"; its declaration elsewhere in the class still needs a look. The BLOB is a zip archive whose first entry is the document, so I use `ZipInputStream` rather than a raw inflater. A raw inflater would choke on the zip entry headers. I take only the first entry and copy it through a 4096-byte buffer into a `ByteArrayOutputStream`. I return it wrapped in a `ByteArrayInputStream`, which matches the declared return type.

For edge cases, an archive with no entries returns null. An `IOException` from a corrupt archive is caught, its stack trace goes to `_trace`, and null comes back. The entry name is logged only when `debug` is on; where `debug` gets set probably needs checking. Tests should pin down several cases:
- a round trip larger than the buffer gives back identical bytes;
- with several entries, only the first is returned;
- an empty archive gives null;
- garbage input gives null rather than an exception.